The test project has no tests for the configuration and visual trees or for the motion recording helper. Two behaviours matter and nothing guards them. Lookups by instance ID or by device must find nodes nested below the top level. Splitting a recording list by device ID must keep each device's entries in their original order and keep the parallel lists aligned. Please add unit tests that lock down both behaviours, so that a regression in tree search depth or in the split ordering is caught.

The test file already covers the status manager services, for example checking that a state machine is found under "controller:0". Nothing in it covers ConfigTree, VisualTree or MotionRecordingHelper. Those types probably live in the DalviRel.I base classes and domain services namespaces, so the test file needs both imports. I add a new TreeAndListTests class and leave the existing one alone. VisualTree nodes hold a DeviceOrFunc, which I take to be an IDistinguishable, so I write a small private Device class with InstanceID and a Description that returns it. That avoids depending on real device types.

For the trees, the case that matters is depth. A search that only looks at the root level would pass a shallow test, so I put the target one level down, under a "controller" parent, and check with Assert.Same that SearchNodeByInstanceID("driver") returns that exact child node. A miss has to return null. For SearchNodeByDevice I also want to know whether it matches by reference or by ID. I expect a reference match, so I search for a new Device with the same "driver" ID and expect null. If the project means to match by ID, that assertion is the one to look at again.

For SplitByDevID I use interleaved IDs "b", "a", "b". The first group has to be "b", which shows groups come out in order of first appearance and not sorted. It has to hold m1 and m3, axes 0 and 2, so entries stay in order and the parallel lists stay aligned. The second group's config must be c2, which checks that MotionConfigs is carried across along with the other lists.